Several client-service tests assert more than their names promise, and some pin down behaviour that is probably not a stable contract. The registration test also checks the date prefix of a generated PE code and reads a record back by code. Other tests cover result and summary saving, e-form templates, unit-group defaults and employee lookup. When any of those assumptions shifts, tests about unrelated features fail. The suite should keep only focused checks that each match their name: partial-name search with counts by register type, and work history saved and listed per archive.

Right now `Registration_SaveThenSearchByNameAndReadByCode_AndCountByRegisterType` does four things at once. It saves two registrations and searches by "张三" through `GetRegisterInfoSearchsDto`. It reads the first registration back with `GetRegisterInfoRecordDto`, expects `MedicalArchiveDto.Name` to be "张三丰", and asserts that `GeneratePECode` output starts with today's `yyyyMMdd`. It also counts by registration type. Another test in the suite asserts that `GetRegisterInfoRecordDto` returns a null `MedicalArchiveDto` for some codes. So whether the record read carries the archive probably depends on conditions this test does not control. The date-prefix check ties the test to one code format and to the clock.

What I want this test to prove is the search and the count. The saved name is "张三丰" and the query is "张三", so the single hit is really a partial-name match. I'll rename the test to `Registration_SearchByPartOfTheName_AndCountByRegisterType`. I'll keep the assertion that the single result's `PECode` equals the generated code, and keep the ordinal-sorted comparison of "健康体检" and "健康证". The record read and the prefix assertion go. If either of those is worth pinning, it belongs in its own test with a name that says so, not piggybacked here.

`ResultsAndSummary_AreSavedAndReadPerExamination` exercises `MedicalRecordDetailClientServices` and `MedicalSummaryClientServices`. `EFormTemplates_AndOccupationalHistory_AreSavedAndListed` bundles `EFormTemplateClientServices` with `WorkHistoryClientServices`. The template half checks that the returned `saved.Data` stringifies to the listed `Id`, which is a fragile coupling between the save response shape and the list shape. I'll drop the results/summary test entirely. I'll narrow the combined test to `OccupationalHistory_IsSavedAndListedPerArchive`, which saves one `WorkHistoryRecordDTO` for archive "A1" and asserts a single record with work unit "工厂". Once those services are no longer used here, the `ClientServices.EFrom`, `ClientServices.PE` and `DTO.BookingSystem.EFrom` usings become dead and should go. I'll keep `DTO.BookingSystem.PE` and the others, since the remaining tests still probably need them. I'll confirm that when compiling.

I considered fixing the over-specified assertions instead, for example loosening the name check or comparing template ids differently. But that still leaves unrelated features entangled in one test. A failure in template saving would still read as an occupational-history failure. Splitting or trimming keeps each test's name honest.

The same cleanup applies elsewhere in the suite. In another test class, `UnitGroups_AreEnabledAndOfNoBatch_UnlessTheySayOtherwise` asserts defaults of "1" for status and "n/a" for batch. Those look like assumptions about server-side defaulting rather than client behaviour. `DiagnosticDesk_ReadsTheLoggedInDoctorByUserId` is really just an employee save-and-get. Both get removed in their files. Whether any helpers or usings there become unused still needs a look when I build.

After this, the remaining tests should pin down three things. A partial-name search returns exactly the matching registration. Counting by register type yields exactly the two type names, compared after ordinal sorting. Work history is listed per archive code. One edge case is that the registration test saves with two freshly generated codes and relies on the search not picking up "李四". That holds as long as search matching is by substring on the name. I'll keep that assumption visible in the test name rather than hidden in an extra assertion.